The connection-design view models each refer to the bolt hole-type and slot-direction enum members by different spellings, such as Oversized, OVERSIZED, OVS, Shortslotted and SHORT_SLOTTED, or NormalToFree and HORIZANTAL. The GussetPlateTGB view model is one of the inconsistent ones. Now that there is one shared naming for these members, this view model's dropdown lists need to use it, or the project will not build. The dropdowns must still show the same labels in the same order, and the rest of the screen must behave as it does today.

GussetPlateTGB_VM builds two dropdown sources. One is the hole-type list with Standard, Oversized, ShortSlotted and LongSlotted, using strings DROPDOWN_SCR_00000040 through 43. The other is the slot-direction list with NormalToFree on string 68 and ParallelToFree on string 67. Other view models spell the same members in other ways, and they are being moved to Standard, Oversize, ShortSlot, LongSlot, Horizontal and Vertical. This file has to match, or the old member names will no longer resolve.

The hole-type change is a straight rename, with Standard left as it is. The slot-direction change needs more thought. NormalToFree is on label 68 and ParallelToFree on label 67. The other view models pair Horizontal with 68 and Vertical with 67, so I map NormalToFree to Horizontal and ParallelToFree to Vertical and leave the label strings alone. The combo is keyed on the cast int value. If the new members have different numbers than the old ones, saved designs would show the wrong choice. I still need to check the shared enum's values, and any code elsewhere in this partial class that compares against these members. While I'm in the file I'll remove the unused General.DataModel import and the GusssetPlateTGB_Enums alias. The alias's misspelled name is unclear, and nothing here uses it. I'll confirm the other partial files of this class don't rely on it either.

I won't add a local alias or a per-file enum to keep the old names working. That would keep the inconsistency alive. A test should check that each dropdown array still has four and two entries, with the same label keys in the same order. It should also check that the int values round-trip against values stored by existing connections.